The test helpers for the password reset portal duplicate the same steps across test classes. One is clicking a user's link on the users list, which is done by hand with a regex in some tests. Another is building postback field changes. Tests should share one way to click a user and one way to build changes, so they stay consistent and easier to read.

Right now Browser.EditUser opens the users page, matches the `__doPostBack(&#39;…&#39;,&#39;…&#39;)">userID<` link with a case-insensitive regex, asserts that it matched, and posts it. OpenUserTests repeats that regex inline because it has to delete the user row between loading the list and clicking. That copy has no IgnoreCase, no Regex.Escape (it hand-escapes `corp\\cfixed`), and no assert, so a missing link fails confusingly. I'll pull the match-assert-post out into an instance method on Browser, ClickUser(userID), that works on whatever page the browser already shows. EditUser then becomes Open followed by ClickUser, and the inline copy just calls it.

The Changes pair builder is private to SaveTests, and FormTests and EventLogTests spell out dictionary literals instead. I'll move it into the shared Portal module so all of them can use it, and drop the private copy. Changes assumes an even number of arguments. An odd count would go out of range on the last pair, which is acceptable for test code. The existing tests should keep passing, and the record-not-found test should still land on /error/recordnotfound.aspx.